The check for whether any favorites are in the lobby gives the wrong answer. It tests a filter enum value that is always nonzero, not the actual lobby members. It should report true only when the player is in a lobby and at least one player in that lobby is a friend.

Right now AnyFavoritesInLobby tests Steam_TheAchiever.FilterType.Favorites != 0. That is a fixed enum value. Whenever it is nonzero, the method returns true any time the player is in a lobby, whoever else is there. So anything that relies on it, probably some favorites-related camera behaviour, acts as if a friend is always present. The lobby checks on onlineManager, LobbyManager and IsInLobby are correct and can stay as they are.

The fix is to look at the real roster. I'll run ZeepkistNetwork.Players.Values through ZeepkistNetwork.IsFriend with Any, which needs System.Linq. An empty or friendless lobby then gives false. I should check whether the Players collection also contains the local player, and whether IsFriend can return true for yourself. Either would make the result true again.

The friend check runs before the null checks, so I need to confirm Players is never null outside a lobby, or move the lobby checks first. A test should pin down three cases: a lobby with no friends returns false, one friend returns true, and not being in a lobby returns false.